On the ALTJ individual screen, the View page and Diagnosis (status) do nothing because the device returns no view or status form. Users need both to work as they do for PTG. They should show ALTJ's own data and status, using the same status bits and wording as PTG.

Today the ALTJ device's getViewForm and getStatusForm both return null, so the individual screen has nothing to show for View or Diagnosis. The PTG status screen already reads the status and renders it through its database's getStatus. ALTJ's status bits and wording are the same as PTG's, so I do not want to copy that text-building. Instead I subclass PTGStatus as ALTJStatus. I override getStatus to cast ComStack.db to ALTJDatabase and call a new ALTJDatabase.getStatus, which copies gs and status into a PTGDatabase and reuses its builder. I also override dispManual so the ALTJ manual opens with MANUAL_STATUS instead of PTG's, matching how the prom form points at the ALTJ manual path.

The cast assumes ComStack.db really is an ALTJDatabase when the form runs. The device is probably the only thing that creates this form, so it needs wiring to construct ALTJStatus and set ComStack. A matching ALTJView is needed as well. A test should start the individual screen on the stub, click btnSindan, and pin the status dialog's lines against the stub data.